When a user creates a new time entry from the cockpit, the entry starts out empty. It does not take the task chosen in the cockpit lists (tasks, favourites, recent activities) or the node selected in the project tree. Users then have to pick the task again, although the selection already tells which task is meant. A new time entry should get that task.

Today the time-entry controller has only the parameterless ErzeugeEintrag. It calls BcZeiteintrag.Erzeuge with a null TActivity when stamping is active, and with just the context otherwise. So nothing the user has selected reaches the new entry. The window is about to pass a source object to ErzeugeEintrag(IDatenObjekt). That object is the selected TActivity from the source view, or else the project tree's selected node. The expense and material controllers are getting overrides that resolve a TStructure to its project or group. This controller needs its own override.

For time entries, the task is what matters. I accept a TActivity directly, or take TStructure.TActivity from a tree node. If there is no task, for example a project or group node or a null source, I fall back to the existing ErzeugeEintrag. That way the stamping behaviour stays as it is. When there is a task, I pass mStempelfunktionenAktiv through, the same flag the fallback uses. Tests should cover four cases: an activity as source, a task node, a project node falling back to the old behaviour, and null.